The notes window does not remember where it was or how tall it was. Each time it opens it comes back in its default spot, even though other windows, such as the primary video window, restore their saved position. Its top, left and height should be read back from the settings file on startup.

Saving settings is also fragile. A locked or unwritable settings file can raise an error that is never logged and may crash the app. A failed save can also leave the file open, so later saves keep failing. Save failures should be logged, and the file should always be released.

The settings loader reads one key at a time from the `settings` dictionary. For each window-geometry key it calls `TryGetValue` and skips the key if the string is empty. If `double.TryParse` succeeds it assigns the value, otherwise it sets the property to null, and then it resets `str` and `dbl`. The notes window has no entries in this sequence. I will add `NotesWindowTop`, `NotesWindowLeft` and `NotesWindowHeight` just before the `PrimaryVideoWindowTop` block, using the same shape. That means a missing or empty key leaves the property as it is, and a value that does not parse clears it to null. I'm keeping the existing pattern, including the culture-default `TryParse`, so that notes values behave like every other window's. I still need to confirm that these nullable properties exist and that the save side writes these keys, otherwise loading has nothing to read.

The save path has a real bug. The `try`/`catch` surrounds `Application.Current.Dispatcher.BeginInvoke`, but that call only queues the lambda at `DispatcherPriority.Background` and returns at once. The `XmlTextWriter` constructor and all the writes run later, outside the `try`. A locked file therefore never reaches the `IOException` handler. It is probably raised on the dispatcher as an unhandled exception instead of being logged. On top of that, if any write throws, `writer.Close()` is never reached, and the open handle can make the next save fail too.

The fix is to move the `try`/`catch` inside the lambda. I will declare `writer` as null before the `try`, so it is visible in a `finally` that calls `writer?.Close()`. The explicit `Close()` after `Flush()` on the success path stays. Closing again in `finally` should be harmless, but it is worth confirming. I'm not switching to `using` because I want the same structure as the preferences writer, which gets the same null-then-close-in-`finally` treatment. The log messages stay the same.

Tests should cover several cases:
- A settings file with valid notes values restores all three properties.
- An unparsable value yields null.
- A missing key leaves the property untouched.
- Saving while the settings file is held open by another handle logs the critical "locked" message and does not throw out of the dispatcher.
- After such a failure, a later save succeeds, which shows the handle was released.